The post-processing and output jobs have no automated tests: writing the rounded copy of the result file (job 21), showing the main values (job 22), the vector figure (job 20), the volume calculation (job 17) and the X3D export (job 15). Job 21 asks for its output path through a save file dialog. The test harness can answer message boxes but not file dialogs, so the job cannot be run unattended. I want each of these jobs driven through its menu on the plates sample, with its output checked, so that regressions in what users see or save are caught.

The test helper module already runs a timer that walks Application.OpenForms every tick. It records each MessageBoxForm as "caption|text" in Shown and answers it from the Answers queue, or with OK when the queue is empty. Begin resets the model, the work folder and those two lists. Nothing in the helper handles a file dialog, so a job that opens one, such as the rounded output of job 21, would sit waiting for a person.

For that case I am adding a second queue, DialogFiles, next to Answers. It holds the paths to give the dialogs, in order, and Begin clears it along with the others. On a tick, if a form whose type name is "DialogForm" is open and a path is waiting, I put the path into the editable combo box. That is the one with DropDown style whose type is exactly ComboBox, which probably skips the dialog's other, derived combo boxes. Then I press the AcceptButton. I press it through BeginInvoke instead of directly so the click happens after the tick returns. If the dialog then asks something, for example whether to overwrite, the next tick finds that message box and answers it from Answers. Clicking inside the tick would block the loop that has to answer. I prefer this to calling the job's inner routines directly, because the tests should go the way a user goes, through the menu and the dialog.

The rounding test queues the output path and a Yes answer and opens job 21 through PostTests.OpenPost. It checks that the completion message was shown, reads the written file with CalcTests.NodeValues, and asserts that every node at z = 0.5 reads 50. That middle plane is a value that rounding must not disturb.

For job 22 I answer No to the question the job asks, which probably only controls whether the values are also saved. I then look at the last shown message. It should start with the caption and the model title "plates 2x2x4 0V-100V", contain the maximum-value table heading, and have 電位 at 100. For job 20 I open the ElMa3DPos6 form and require that PictureBox1 has an image. I also take the row for node 1 from plates.rep and compare its three components with Tu(1..3). Tu(3) must also lie between -8.86E-10 and -8.85E-10, so an agreeing but wrong pair cannot pass.

The volume and X3D jobs take their paths in text boxes, so they need no dialog. The volume test fills TextBox1 and TextBox2 and clicks Button1. It finds the line after "材料番号、体積" and checks that material 1 has a volume within 0.9999 to 1.0001, allowing for float formatting. The X3D test loads the file with XmlResolver set to Nothing and DtdProcessing set to Ignore, so the DTD is never fetched. It asserts that the root element is X3D and that there are 40 Shape elements, one per outer face of the 2x2x4 mesh.

The vector test closes its forms with CloseAll, because it opens a second window; the others dispose the menu. The dialog handling only acts while DialogFiles has entries, so message-box answering should be unchanged for the existing tests.